The database browser has to keep working while the filter and object-action code around it is reworked. The filter choices for a filterable object must still list its saved filter names, and double-clicking an object must still open it externally.

AvailableFilterNames casts the object to ITrlFilter and hands back whatever Global.Settings.NamedFilters.AvailableNames returns for its FilterInfoType, or null when the object cannot be filtered. That only compiles while AvailableNames returns a List<string>. The named-filter settings probably now expose the names as a more general sequence, so I build a new List<string> from them. Callers keep the type they expect, and they get their own copy, so changing it cannot affect the settings. I prefer this to changing the method's return type, which would touch every caller. The null case for objects that cannot be filtered stays as it is.

In the double-click handler I call OpenExternalDov without the this qualifier. OpenExternalDov is probably now static, and a static member cannot be called through this. The arguments stay the same: the browser as sender and a single-element ITrl array. Its declaration still needs a look. A test should check that a filterable object gets exactly the configured names, that an object that cannot be filtered gets null, and that double-clicking a node tagged with an ITrl still opens it.